The coil/frog outputs page and the addresses page in SolriRo both assume the solenoid module has exactly eight outputs and eight addresses. Each page builds its grid with eight rows, and every loop that fills, saves or bulk-edits the grid runs from 0 to 7. The Solenoid class already defines how many outputs and addresses there are, so the two can drift apart. If that count ever changes, the pages will show the wrong number of rows or index past the data. The pages should follow the module's own counts so they stay correct without hand editing.

Right now the outputs page adds eight rows in its constructor. SaveToModule, UpdateDataGrid and the three bulk handlers (copy row 0's pulse time, bypassCheck_Click, invertCheck_Click) each loop o from 0 while o < 8. They index coilFrogOutputs.Rows[o] and CommandStation.Instance.sol.Outputs[o] without checking the count. The addresses page has the same pattern with `!= 8` loops over coilFrogAddresses and sol.Addresses. The constructor comment even admits the row count must be kept in step with Solenoid.nOutputs by hand. That is the real problem: the count lives in two places.

The fix is to use Solenoid.nOutputs on the outputs page and Solenoid.nAddresses on the addresses page, both for Rows.Add and for every loop bound. I could read Rows.Count or the length of sol.Outputs instead, but the module's constants describe the hardware model, and both the grid and the arrays are probably sized from them. Driving everything from one constant keeps the grid rows and the loops aligned by construction. I'll keep each page's existing comparison style, `<` on one page and `!=` on the other. Both are correct as long as the row count equals the bound. I'll also rewrite the constructor comments so they no longer mention eight or 0 to 7.

Some edge cases remain. The pulse-copy and address-numbering handlers still read Rows[0] before their loops, so a count of zero would fail there, but that isn't a realistic configuration. The address-numbering comment's example, 100 giving 100 to 107, still assumes eight rows. It should probably be checked or generalised. I still need to confirm that sol.Outputs and sol.Addresses are allocated with these same constants. If not, the loops could overrun the arrays.

A test should build each page and check that the row count equals the matching constant. It should confirm that UpdateDataGrid followed by SaveToModule round-trips every entry. It should also check that the bypass, invert and pulse-copy actions touch every row and no more.